On the registration window the serial number and the key are typed across several separate boxes, and today the user has to click or tab into each one after filling the previous one. The cursor should move on to the next box on its own as soon as a box is full, so a serial and key can be typed straight through without stopping. The last key box should simply keep the cursor.

The serial goes in TxtNumserie and then TxtNumserie2. The key goes in _TxtClave_0 to _TxtClave_3, which the constructor gathers into the TxtClave array. None of these boxes reacts to being full. I plan one small KeyUp handler per box: when Len(Text) equals the box's MaxLength, it focuses the next box in order. I use KeyUp rather than KeyDown or KeyPress because by KeyUp the typed character is already in Text, so the length test is exact. I prefer it to TextChanged because that event also fires when code sets or clears the text, and an automatic jump there could pull focus unexpectedly. _TxtClave_3 gets no handler because it is the last box.

The handlers carry no Handles clause, so they still have to be wired to their controls where the boxes are set up; I need to check that. The feature also depends on each MaxLength matching the intended field length. If a box keeps its default MaxLength, it will never advance. One edge case: any key released in a full box, such as Shift after Shift+Tab back into it, moves the cursor forward again, which seems acceptable. Separately, the bare Left call in CompruebaNumserie resolves to the form's own Left property rather than the string function, so I qualify it as Strings.Left. A test should check that typing exactly MaxLength characters moves focus to the next box, that fewer characters leave focus where it is, and that the last key box keeps focus.